On the calculation-condition page, grid rows are shown or hidden by the wrong calculation switch. A row's visibility does not follow the same sw_Cal entry whose data that row displays. Each row should appear exactly when its own switch is on, so users see the conditions they enabled.

Today SetTabData_Cal walks sw_Cal(0..3) and uses swURow as a switch-to-row map. So sw_Cal(0) drives row 1, sw_Cal(1) row 3, sw_Cal(2) row 0 and sw_Cal(3) row 2. Set_Grid_CalJoken_Data probably fills the rows the other way round. Its sidx reads row 0 from sw_Cal(1), row 1 from sw_Cal(3), row 2 from sw_Cal(0) and row 3 from sw_Cal(2). I still need to check that against the routine. The permutation 1,3,0,2 is a four-cycle, not its own inverse, so using it in the opposite direction pairs every row with the wrong switch.

I'll keep the same swURow table and read it as row-to-switch: row i is visible when sw_Cal(swURow(i)) is nonzero. I'll also rewrite the comment so it states that direction and points at sidx. Reordering the table values would also work, but it would hide that both routines share one mapping. The grid still needs at least four rows. A test should build FrmMain, turn on a single sw_Cal entry, and assert that only the row whose data comes from that entry is visible.